Requests for paths like /WebResource.axd or /Something.axd/extra are supposed to stop early in an empty branch and never reach the endpoints, but today they pass straight through to routing. Any first path segment ending in .axd, with or without trailing path, should be cut off before session and endpoints.

The pipeline calls app.Map with "/{resource}.axd/{*pathInfo}". Map takes a PathString and matches it as a literal prefix, not as a route template. So the braces are just characters, and no real request ever matches. The comment above it says .axd requests end in the empty branch, but they fall through to UseSession and UseEndpoints. Map cannot take a pattern, and the resource name changes from request to request, so I can't list fixed prefixes. MapWhen with a predicate fits. I'll test Request.Path.Value, treating null as empty, against ^/[^/]+\.axd(/|$).

The pattern only covers the first segment. It must match "/x.axd" with nothing after it, because (/|$) allows the end of the path. It must match "/x.axd/more". It must reject "/x.axdfoo" and "/dir/x.axd". The branch stays empty, so the request simply ends there. I need System.Text.RegularExpressions. A test should request /WebResource.axd and /WebResource.axd/a/b. It should check that neither reaches an endpoint. It should also check that a normal route still resolves.